The DialogTest base class for dialog tests opens its own Npgsql connection from the "Galmelio" connection string just to run scalar queries. Tests should go through the application's shared database access instead, so they reach the same data the code under test uses.

Right now the Sql helper in DialogTest builds a NpgsqlConnection from ConfigurationManager.ConnectionStrings("Galmelio") on every call. It opens the connection, binds each value as parameter "p" plus its index with Nothing turned into DBNull.Value, and returns ExecuteScalar. That repeats database setup the application probably already has, and it can point at a different connection than the dialogs under test use. Test data could then go to the wrong place, or miss state the application's own connection holds.

I want to hand the query and the values straight to GalmelioServices.Db.Scalar and drop the Npgsql and System.Configuration imports. Before I do, I still need to check that Db.Scalar uses the same p0, p1… parameter naming and also maps Nothing to DBNull. If it doesn't, existing test queries break quietly. A test should run a parameterised scalar query that includes a Nothing value and confirm the result matches what the old helper returned.